Tests that need process rules each repeat a raw DELETE followed by one raw INSERT per rule against eai_transform_process_rule. This is noisy and easy to get wrong. Tests should instead declare a sender's rules compactly, the same way mappings are already set up.

Right now the database-rule test clears eai_transform_process_rule for sender T_DBRULES with Execute. Then it runs two separate INSERT statements, each repeating the full column list and parameter placeholders. The composed-rule test does the same for T_COMPOSED with one row. The duplication is only boilerplate, and it hides the content of the test, which is the action, name and value of each rule. TestDatabase already has helpers such as Confirm, which takes a ParamArray of name/value pairs. So the natural fit is a matching helper that takes the sender plus a ParamArray of flat action/process_name/process_value triples. It deletes the sender's rows and inserts one row per triple, stepping by three.

A flat ParamArray keeps the call sites readable, and I can group each triple on its own line. The cost is that a count that is not a multiple of three would index past the array. That is acceptable for a test helper. Both existing tests should switch to the helper, and their assertions should keep passing unchanged.